The detail-view screens no longer build against the shared base-class helpers. Several screens call the bit-control, power-change and single-matched-value setup helpers with fewer arguments, with parameter names the helpers don't declare, or with values of the wrong type. The project needs to compile again, and those screens need to behave exactly as they did when they passed the missing values explicitly.

The helpers in the base control demand every argument. `SetupBitControl` requires `bUncontrollableOnPower`, and `SetupChangePowerValue` requires `mask`. `SetupControllerValue_SingleMatchedValue` takes `bUncontrollableOnPower` in the middle of its list. Callers pass two arguments to `SetupChangePowerValue` and skip the mask. Some use names like `targetValue`, `addr` and `mutiply`, or `channel` and `sv_value`, which the current signatures do not have. Where the trailing argument is clearly optional, I make it a default: `bUncontrollableOnPower = false` and `mask = 1`. The mask default matches the explicit 0x01 that the ON_OFF_SETTING caller already passes.

For the single-matched-value helper a default is not possible, because the flag sits before required parameters. I add a ten-argument overload that forwards `false` for the flag. It uses the naming style that older callers use (`targetValue`, `addr`, `mutiply`, `rngStr`, ...), so named calls in that style still bind; some callers probably still rely on that. The two overloads differ in arity, so a call cannot match both.

Elsewhere, callers of `SetupControllerValue` switch to the real parameter names. `recent_data` values get cast to `ushort`, the named-argument power and defrost calls become positional, and `SetValueForController` gains defaults for its trailing arguments. A test should check that the project builds. It should also pin down that the default mask and the forwarded `false` give the same writes as the explicit values did.